Several integration test classes each carry their own private copy of the same poll-until-non-null helper. The copies have drifted apart. Most give up after 60 tries half a second apart, one allows 80, and one has a different name and layout. Changing the timeout, or fixing a flaky wait, therefore means editing every copy and hoping none is missed. I want one shared polling behaviour that every test class uses. Every existing wait should keep working as it does today: return the first non-null result, or null on timeout, with no test getting a shorter wait than it has now.

In this file, `WaitFor<T>` is a private static generic helper constrained to reference types. It calls the probe up to 60 times and sleeps 500 ms between calls. It returns the first non-null value, or null once the attempts run out. The tests here use it in five ways: to read a stub's call log for a line containing the contact, to find an activation detail row with a `RequestId`, to wait until `IysMsgCreationDate` is set, to wait for two detail rows that both have status 206, and to wait until `IsActiveSms` flips to false, which the probe expresses by returning "read" or null. Every caller then asserts `NotNull` on the result, so the null-on-timeout contract is what turns a hang into a clean assertion failure.

The same helper is copied into other test classes. One copy is identical with 60 iterations. One uses 80 iterations, for the message status rows and the stub logs read by `Kept`. Another is spelled `waitFor` and uses braced blocks. Some callers also lean on the null return in more ways than `Assert.NotNull`. `waitForStatuses` falls back with `?? statusesOf(messageId)`, and `Kept` falls back with `?? ""`. So the shared version must keep exactly that behaviour: never throw on timeout, just hand back null.

I'm moving this into a single static `Wait.For` in the test project rather than a base test class. The callers are all static helpers or test methods across unrelated fixtures. Forcing them to share an inheritance chain just for polling would be awkward. A static utility keeps each call site a one-word rename. I'm keeping the `where T : class` constraint because every probe returns a string, `DataRow`, `DataRow[]`, `int[]`, `DataTable`, `AddressListRecipient` or `BulkMailMessage`. The null sentinel only works for reference types, and value-type probes are already written as "value or null".

The tricky edge case is the iteration budget. If the shared helper used 60 tries, the class that currently allows 80 would quietly lose time and could turn flaky. The shared bound should be at least the longest existing wait. A slightly longer wait for the 60-try callers only delays failures and doesn't change passing behaviour, because they return as soon as the probe succeeds. I'll also make sure the probe is still called before the first sleep, so an already-true condition returns immediately. Probes that touch the file system, such as `File.Exists` followed by `ReadLines`, or `Directory.GetFiles` on an smtp folder that may not exist yet, behave exactly as before because the probe bodies are untouched. One caller calls `Directory.GetFiles` without an existence guard, and it still needs a look. If the folder doesn't exist yet, that throws out of the loop today and will keep doing so.

Besides this file, every other class with a local copy needs its copy deleted and its call sites renamed. That includes the `WaitForRows`/`Kept` class, the incoming-message tests, the status tests with `waitForStatuses`, and the bulk mail tests using `nonEmpty(remoteMessage(...))`. After deleting the copies, I should check whether `System.Threading` and the `Func` import are still used in each file, so there are no unused using directives left behind.

As for tests, the existing integration tests already exercise every call pattern, including the null fallbacks. The new helper itself deserves a small unit test. It should pin down that the first non-null value is returned without further probing, that a probe which never succeeds yields null rather than an exception, and that the probe runs the full number of times before giving up. Injecting a counter into the probe is enough to check the count without depending on wall-clock timing.